The firmware version helper that sorts versions and splits them into upgrade and downgrade lists cannot be loaded under Mono. Its static version list is a WPF type, so the class fails as soon as it is touched. This leaves version ordering and the upgrade/downgrade split untested outside Windows. The helper should load and behave the same way on both Windows and Mono.

Right now the class holds the overall version list, ResDict, in a static field of type ResourceDictionary. That is a WPF type. The static initializer news it up when the class is first touched, and on Mono that fails, so nothing in the class can run there. The loader that reads the JSON also deserializes into a ResourceDictionary, and it declares a local ResourceDictionary that is never used. The existing test file's comment says outright that this is why UpgradeVersionHelper isn't covered. What we actually need from ResDict is a plain key/value map, which Hashtable gives us from System.Collections without WPF. So I'll switch the field, the unused local and the generic argument to Deserialize to Hashtable, and add the using.

A strongly typed Dictionary<string, object> is the other obvious choice. But Hashtable, like ResourceDictionary, hands back an object when you index it, so readers of ResDict probably keep working with their existing casts. I still need to check every place that reads ResDict, along with the nested values Json.NET produces, probably JObject or JArray. The failure path has to behave as before: ResDict is reassigned only after a successful parse, and otherwise the method returns false. Once the class loads under Mono, the tests can cover version ordering and the upgrade/downgrade split, and the comment that excuses the missing coverage should come out.